The names for history scopes, download origins and sync states are inconsistent across the account session code. A "recent N messages" scope is called Latest in one place and Count in another. Manual downloads carry two different origins depending on which screen started them. Sync states read Running and Idle rather than what users see. Because of this, a job's expected count is set under one name and read under another. I want one consistent vocabulary: recent messages versus all history, manual versus normal downloads, and syncing versus completed. Progress, cutoffs and pause behaviour must then agree for every path.

In the manual text scan, expectedTotal is taken from the job's ExpectedCount only when the scope mode is Latest. A positive total_count from the response then caps it, so a scope of 1000 on a chat reporting 300 expects 300. The batch loop sets cutoffReached once ProcessedCount plus accepted outcomes reaches the scope value. The completion check repeats that comparison for Latest. Elsewhere, though, the job is created with ExpectedCount populated only when the mode is Count. These look like two spellings of the same concept. If that holds, a job built under one name and scanned under the other probably loses its expected count. Media archived here is tagged ManualCollectionSelection, while the other manual path uses ArchivedMediaCollection. The pause logic only cancels downloads whose origin is Automatic.

I could patch each check to accept both Latest and Count. That would keep two names for one idea, and the next check written would pick one and drift again. Instead I'm collapsing to single members: RecentMessages for bounded scopes and AllHistory for the unbounded one. Manual replaces both manual origins and Normal replaces Automatic. The history refresh uses Syncing and Completed for sync state. The All-only switch to ChatCollectionMode.Full and the "completed" versus "scope-completed" notifier text keep their meaning under AllHistory.

I still need to check how these enums are persisted and serialized. Stored rows or client payloads may hold the old names or numeric values, and a rename could silently change what they map to. That may call for a migration or an explicit mapping. Tests should pin down several behaviours. A RecentMessages scope of 100 with 98 processed must accept exactly two more messages. The expected count must cap at total_count when that is lower. The job must carry an ExpectedCount for RecentMessages. Media from both manual paths must end up Manual and survive a chat pause, while Normal downloads are deferred.